From .NET there is no supported way to make a SequenceEntry that refers to a particular image. Callers resort to reflection and raw memory writes to put the image's UUID into the entry. I want a normal constructor that takes an image and a repeat count, so that sequences can be built from the managed wrappers.

Right now SequenceEntry has no constructor that takes an image. The test helper Name shows the workaround. It reflects on the non-public getCPtr and on SequenceEntry_UUID_get in iMSNETlibPINVOKE, then uses Marshal.Copy to write the 16 bytes of img.GetUUID into native memory. That ties callers to internals and to the byte layout. The native side probably already has an entry constructor that takes an image and a repeat count. The plan is to expose it in the interface definition and regenerate, giving SequenceEntry(iMSImage img, int rpts). It follows the same pattern as the other wrapper constructors: call new_SequenceEntry with iMSImage.getCPtr(img), take ownership, and rethrow any pending SWIG exception. The doc comment should say the image is named by its UUID and plays once, then rpts more times, so 0 means a single play.

The other generated files and the binding glue probably need regenerating together, so that new_SequenceEntry has a matching overload. The test should drop the reflection helper and its System.Reflection and InteropServices usings. It should build the entry with new SequenceEntry(img, 0), add it with seq.Add instead of resize plus patching, and still expect SEQUENCE_FINISHED and QUEUE_FINISHED from the SequenceManager.